The patch-routing code relies on a shared helper class whose name and members say nothing about what they do. That helper tests whether a sub-host can carry a channel path, supplies the two slot addresses and lists the I/O domains. The code should read by intent so routing lookups are easy to follow and check.

Today the address resolver calls ConnectionTokenPluginEventArgs.CopyActivity(subHost) to decide whether the sub-host in an address is compatible with a channel path. If it is not, it logs an error and returns null. When it fetches the Channels SubHost, it picks ConnectionTokenPluginEventArgs.generatorID for output and urlInitialized for input. None of these names describes a predicate or a slot address, so a reader cannot tell whether output and input are paired with the right domains. I'll give the helper, the predicate and the two addresses descriptive names: a routing sub-host check, and a first and second slot address. The logic is left as it is.

The main risk is swapping the mapping. Output must still resolve through what is now generatorID (the second slot), and input through urlInitialized (the first slot). The domain listing (FormatPciture), used where domains are paired with their first route, also needs the new name. The exporter has its own CopyActivity, which is unrelated to the helper, so it should be checked separately and not swept up by a text search. A test should pin down that output and input each resolve the same SubHost as before, and that an incompatible sub-host still logs the error and returns null.